On Mono, clicking a node's tick box in the tree view can start a label rename when that node is already selected. A tick-box click should only tick or untick the node, the same way a click on the expand mark already only expands or collapses.

In OnMouseDown I locate the node under a left press. I work out where its expand mark sits, and a click there toggles the node. Just past the mark is the tick box, spanning BoxSize pixels. A click there flips Checked according to BoxState, and probably cascades to related nodes. Then base.OnMouseDown runs, and Mono treats a press on the already selected node as the start of a label edit. Right now I cancel that edit with node.EndEdit(true) only when onMark is set. A press inside the box bounds therefore still opens the rename editor after ticking.

The fix is to record the box hit in a flag, onBox, alongside onMark. I use the same e.X bounds test as today and cancel the edit when either flag is set. I keep the cancel after the base call because the edit only begins there. Suppressing the base call would lose selection and the ItemDrag bookkeeping that pressedNode relies on. Clicks on the label itself must still allow renaming. A test should select a node, click its tick box, and check that its checked state changes and no edit is active.